Some view models, including AddMemberUserVM and ReturnGoodsVM, refer to a business-source enum in the common namespace that is not defined, so the project does not build. That enum needs to exist with values that match what the code already stores in StockUser.BusinessSource.

The callers expect four members. AddMemberUserVM uses PMSSource and CYSource. ReturnGoodsVM uses ChuYi and CangYuan. Elsewhere the code writes raw numbers into StockUser.BusinessSource. A value of 1 goes with the TSQX permission, meaning hotel. A value of 2 goes with CYTSQX, meaning catering. From that pairing, ChuYi is the same as 1 and CangYuan is the same as 2, and 023 just uses its own names for them. I declare the enum as short because BusinessSource is probably a nullable short; other code reads it with "?? (short)1".

I could reuse the SourceFrom enum in the user-management module, which has the same values. But the callers already reference this name in ALMERO.Common, so I add it next to the existing enums there and make ChuYi and CangYuan aliases. One risk with aliases is that ToString or Enum.GetName on 1 or 2 may return either name, so nothing should depend on the text. A test should check that PMSSource and ChuYi both equal 1, and that CYSource and CangYuan both equal 2.